The API's new GraphQL Query and Mutation types resolve query and command handlers and query specifications from the container, but the API startup does not yet register everything that resolution depends on. GraphQL fields can fail when invoked until the API wires these up.

Startup currently calls AddHandlers after registering validators, then sets up the NeoX database providers. The GraphQL Query and Mutation classes take IQueryHandler and ICommandHandler instances as [Service] parameters. The handlers probably build on the query-specification support in Beltaro.Engine.Infrastructure, and some probably dispatch through MediatR. Neither of these is registered in this startup, so resolving a handler may fail at runtime with a missing dependency.

I will import Beltaro.Engine.Infrastructure and call AddQuerySpecification next to AddHandlers. I will also register MediatR, scanning the assembly that contains ApiService. Scanning only that assembly assumes the request handlers live there. If some live in the domain or infrastructure projects, those assemblies also need registering, and that still needs a look. A test should build the service provider and resolve a representative query handler and command handler, for example the GetHealthDbQuery handler, without exceptions.